The NC rating test for the lowest bands only checks the 31.5 Hz band, where a loud level falls between two tabulated curves. The 16 Hz band, where the NC curves stop rising and sit flat at 90 dB from NC-60 upward, is not covered. I want the test to also check a 16 Hz level above that plateau. It should rate by carrying on along the last rising step, so a regression there gets caught.

Right now `NcRatingCoversTheLowestBands` imports one fixed noise-curves row with 45.0 dB at 16 Hz and 86.0 dB at 31.5 Hz, and expects "NC 62". The 31.5 Hz band decides that result, since 86 dB lies between NC-60 (85) and NC-65 (88) and gives 61.7. That is above the 59 from 250 Hz and 1 kHz. Nothing checks what happens when a band goes past the top of a curve family that has stopped changing. At 16 Hz the curves hold at 90 dB from NC-60 on, so a level of 95 dB can't be placed between two curves. The rating should keep going along the last step that still rises, NC-55 at 89 to NC-60 at 90, which gives 55 + 5 · 6 = 85. If it doesn't, the rating probably clamps, or it divides by the zero step between flat curves.

I'm turning the fact into a theory rather than writing a second near-copy test. The 16 Hz and 31.5 Hz levels become string parameters spliced into the same row, and all the other bands stay as they are. The first case keeps the existing 45.0/86.0 → "NC 62". The second uses 95.0/50.0 → "NC 85", with 31.5 Hz dropped to 50 so that only 16 Hz decides the result. I'm moving the arithmetic for both cases into the doc comment so each expected value can be traced.